When a hole is finished and its tee rises to become the next tee, the old cup should stop catching the ball. Today this relies on switching the hole's trigger component off and back on. That is fragile, and it probably does not stop trigger messages at all. The raised tee itself should close the cup, and lowering it should reopen the cup for a pooled terrain piece.

Right now GolfHoleTee looks up a GolfTrigger child in Awake. raiseTee sets holeTrigger.enabled to false, and lowerTee sets it back to true. Unity probably still delivers 2D trigger callbacks to a disabled MonoBehaviour, so that flag likely never closes the cup. It only looks as if it does. It also ties the tee to one specific child component and adds null checks for pieces that lack it. Once the tee is up, its peg sits in the cup. Letting the peg's collider physically close the cup is simpler, and it matches what the player sees. So I am dropping the holeTrigger field, the lookup and both toggles. raiseTee and lowerTee will only move the tee, animated or at once. lowerTee still stops coroutines, so a half-finished raise cannot leave the peg partway up on a pooled piece.

I still need to check that the tee prefab's peg carries a collider placed so that it blocks the cup when raised and clears it when lowered. I also need to check whether anything else reads the trigger's enabled flag. A test should sink the first hole, then the second, and confirm that play carries on across pieces without the finished cup catching the ball again.